On a fresh install, with no music remembered from an earlier session, the music picker still treats MenuMusic2 as the last track played. That track is then avoided in the first session for no reason. The first session should be free to pick any track.

When at least one entry is in MusicClips, the music picker reads the last track from PlayerPrefs under "lastmusic". It rolls a random index with UnityEngine.Random.Range. If the rolled clip equals the remembered one, it steps to the next index, wrapping around. The fallback for a missing key is MenuMusic2, a real track. So before anything has been saved, a roll that lands on MenuMusic2 gets pushed to a different track, and the first session is skewed against it. The fix is to make the fallback MusicClip.None, a value that should never appear in MusicClips; the test data builds MusicClips from every MusicClip except None. Then the comparison never matches on a first run.

I keep the skip logic and the value that gets saved as they are. A test should clear PlayerPrefs and check that every index can be picked, including MenuMusic2. It should also set "lastmusic" to one clip and check that, with two or more clips, that clip is not chosen again.